A custom audit column declared as Binary doesn't keep its size. Through the constructor, or by setting DataType to Binary, it is treated as an unsized type and its size becomes -1, while Char, NChar, NVarChar, VarBinary and VarChar keep theirs. Binary is a fixed-length type that needs a size, so Binary custom columns should keep their size like the other sized text and binary types.

Right now the CustomAuditColumn constructor keeps columnSize only when the data type is Char, NChar, NVarChar, VarBinary or VarChar (and whatever else is in the rest of that condition). Every other type stores -1, meaning "no size". The DataType setter uses a parallel list that also counts Xml as sized. Binary is missing from both lists, so a Binary column is handled like int or datetime. It ends up with -1 whichever way it is built, and the script probably can't emit a proper binary(n) column for it. VarBinary is already in both lists, so leaving Binary out looks like an oversight, not a design choice.

The fix is to add Binary to both conditions, keeping the constructor and setter in step, and to update the constructor comment so it names the exact sized types. I'd rather not share one helper between the two, because the setter's list deliberately differs from the constructor's by Xml. Tests should cover three things: constructing a Binary column keeps the given size, setting DataType to Binary yields a real size rather than -1 (probably the same default the setter gives other sized types), and the generated audit table script declares the column with its size. VarBinary and the non-sized types should behave as before.